On the card details screen, fields that start out showing a masked value (last name, first name, company, activity, street, city, postal code, phone) lose data when the user replaces the whole masked text at once, for example by pasting or autofill. Only the final character of the new text is kept. The verification request also ignores an email address the user has just corrected and sends the email from the user's account instead. Whatever the user enters should be kept in full, and an edited email should be used for verification.

Each of these property setters has a branch that handles input while the field still shows its masked placeholder. In that branch, a value ending in '•' clears the backing field. Any other value sets the field to value.LastOrDefault().ToString(), so only the final character is kept. That fits the usual keystroke case: the user types one character at the end of the bullets, and the new text is the bullets plus that character. It fails when the new text contains no bullet at all. That happens when the user selects everything and pastes, when autofill fills the field, or when the text is set in one go. A full street name or phone number then becomes a single character.

I want the least disruptive fix. If the incoming value still contains a '•', it is the typed-over-mask case, and taking the last character stays correct. If it contains no bullet, the mask has been fully replaced and the whole value is the user's input. I keep the existing trailing-bullet check that clears the field. A rewrite that tracks edit state separately would be more invasive, and the bullet check is already the signal these setters rely on. The same branch appears in eight setters, so each one needs the same adjustment. The setter bodies outside this branch stay as they are.

Some edge cases remain. A value like "••X" still gives "X". A bullet somewhere in the middle with other characters after it also gives only the last character. That is an odd input and I accept it. An empty value contains no bullet, so the field is set to the empty string, which is reasonable.

For the email, BuildVerificationRequest currently prefers this.User?.Email and falls back to this.Email, so a correction never reaches verification. When emailEdited is set, I use this.Email.Trim() instead and otherwise keep the current fallback. I probably need to confirm where emailEdited gets set and that Email is never null when it is true.

Tests should cover: typing one character after the mask, pasting a full value with no bullets, deleting down to a trailing bullet, and building the verification request with and without an edited email, including surrounding whitespace.